The save-and-close and cancel-and-discard buttons in the Beendigungsgründe dialog must keep resolving their captions from the life resource strings. Surrounding namespace and import changes leave the bare `Strings` reference ambiguous or pointing elsewhere, which breaks the build or shows the wrong text.

Right now `OkDialogCommand` and `CancelDialogCommand` in `BeendigungsgründeViewModel` set `Caption` from `Strings.ButtonTextSaveAndClose` and `Strings.ButtonTextCancelAndDiscard`, and rely on whatever `Strings` resolves to through the file's usings. Other files are gaining `using static Priletra.common.MainClass;`, and identifiers elsewhere are moving around. That probably means the bare name `Strings` no longer reliably binds to `Priletra.life.Resources.Strings`. It may now be ambiguous with a member pulled in by a static import, or it may bind to something else entirely. I still need to check what `MainClass` exposes.

I could reshuffle the using directives or add an alias. Fully qualifying the two captions is more local, though, and it is unambiguous no matter which imports the file ends up with. The captions and the `Id`, `IsCancel` and `IsDefault` settings stay exactly the same. Other bare `Strings` uses further down this file need a look too, because they would hit the same resolution problem. A check should confirm that the project compiles and that both dialog buttons still show the save-and-close and cancel-and-discard texts from the life resources.